The logger window becomes slow as its list grows: under Mono, adding a line makes the plainly drawn list box measure every line it holds again. Adding a line should cost the same however long the log already is, while the list still scrolls sideways for long lines.

Today lbLines is a normal ListBox with HorizontalScrollbar on and the default draw mode. Under Mono it finds the horizontal extent by measuring the text of every item, and it does this again whenever an item is added. Each new log line therefore costs time in proportion to the lines already there, and a long-running log drags the windows' thread. Trimming the list or batching the adds would only hide the cost. Instead I make the list owner-drawn with a fixed item height and set a fixed HorizontalExtent of 2000, so nothing needs measuring and the scrollbar still reaches long lines. Lines wider than 2000 get clipped, which I accept for a log.

The drawLine handler draws the background, then draws the item's string with TextRenderer at the bounds' location, using the event's font and fore colour so that selection keeps its colours. I skip the text when e.Index is negative or past Items.Count, because the event can fire for an empty list or while items change. The items are strings, so the cast holds. A test should check that a line with the same number of lines still adds quickly after many have been added, and that the view still scrolls sideways.